The player unit repeats checks the base unit already makes before a step: it tests the direction and the target tile itself, then saves the undo snapshot and clears hints. It also has its own raycast for the sandpit. Subclasses need one reliable point where a move is known to start, and one shared way to read the tile under a position, so the two copies cannot drift apart.

Today `IsTileWalkable` casts a ray down from the snapped tile position and only reports whether the hit tag starts with "tile". `PlayerUnit` therefore casts its own ray from its unsnapped `transform.position` to find "tile_sandpit". Before calling `MoveInDirection`, it also re-checks for `UnitMoveDirection.None` and for walkability so it knows a move will really happen before it saves the undo snapshot. That copies the guard `MoveInDirection` probably already applies before its early `return false`.

I'll split the raycast into a protected static helper that returns the hit tag, or an empty string when nothing is hit. `IsTileWalkable` becomes a prefix test on that tag, and the sandpit check compares it directly. For the snapshot, a virtual hook inside `MoveInDirection`, called only after every rejection and just before the rotation and `StartMove`, is better than exposing a separate "can move" query the player would have to call first. The player then just forwards input and overrides the hook. A test should confirm that a blocked or `None` move saves no undo snapshot, and that a valid one saves exactly one.